Several grading dialogs never open. These are adding a grade, adding a grade at a specific date, choosing a grade, confirming that an existing grade will be overwritten, and editing the weight of a grading criterion. The dialog factory has no control for their templates. Teachers need these dialogs to enter and adjust grades.

DialogControlFactory keeps a dictionary that maps template names to factory lambdas. Each lambda builds the control for one dialog. Today the dictionary covers things like ChangePasswordTemplate, ImportStudentsTemplate, ActivatePlusLicenseTemplate and SelectStudentsToGradeTemplate. It has no entries for the grade-entry dialogs. Any request for those templates probably fails to resolve a control, so the dialog never shows. I'll add entries for AddGradeDialogTemplate, AddGradeAtDateDialogTemplate, ChooseGradeTemplate, OverwriteGradeTemplate and EditGradingCriteriaWeightTemplate. Each one gets a lambda that creates a fresh instance of its control. That follows the existing pattern instead of adding a second lookup mechanism.

The keys have to match exactly the template names the view models pass when they request a dialog, so I still need to check those call sites. The controls themselves need to exist with parameterless constructors. The grade view model is also gaining IsUnclear and IsExcused, which these dialogs will probably bind to. A test should check that each new key resolves to a control of the expected type and that every call returns a new instance.